Loading a spell-check dictionary breaks once the zip-based dictionary reader exposes its password and entries as properties. The loader still uses the old method calls. Dictionaries, including password-protected ones, need to load again, and a wrong password must still be reported as an invalid password.

Right now the loader checks the file in three steps. It reports FileNotFound for a missing file. It reports InvalidFileFormat when DictionaryFile.ReadHeader returns false. Otherwise it opens a DictionaryFile, calls UpdatePassword(password) and hands the reader to FillFromStream, which walks reader.GetEntries() and validates each ZipEntry. DictionaryFile is being reworked around an entry collection. Callers set Password and enumerate Entries, and a static check tells whether a file is a zip. So this code has to move to that surface: IsZipFile for the format check, Password assignment, and foreach over Entries. The states returned and the flow stay as they are.

I won't add compatibility wrappers for the old method names, because the collection code is already moving to the new members. A test should create a password-protected dictionary. With the wrong password, EnsureLoaded should return false and the state should be InvalidPassword. With the right password, it should load the expected word count.